When a browser still carries a login cookie for a principal that has since been removed from the database, the dashboard's DataHandler request should carry on as it does for the anonymous user. Today, with the dashboard hosted as its own application under a virtual path such as /AB/Dashboard, and on Mono in particular, the request instead fails while the server collects path information for its diagnostics. Users with stale cookies should get the same answers an anonymous user gets: the licence-check result from DataHandler, and the anonymous user's data from GetAllData.

The context-parameter code in SelraNia.Server.Utilities adds several mapped paths whenever HttpContext.Current.Server is present: MappedPathTilde from MapPath("~"), MappedPathPrev from MapPath(".."), MappedPathPrevLogs from MapPath("../Logs"), and MappedPathDownload from MapPath("Downloads.xml"). Mono does not map a virtual path that lies above the application root, so MapPath("..") throws there. A dashboard running as its own application at /AB/Dashboard is exactly that case. This code probably runs when the server records that the principal named in the login cookie was not found, so a stale cookie turns into an exception instead of the anonymous path.

The folder these keys are meant to name is simply the parent of the application's own folder. So I will keep MapPath("~"), trim any trailing slash or backslash, and take Path.GetDirectoryName of that as MappedPathPrev. MappedPathPrevLogs then becomes that parent combined with "Logs". I considered catching the exception and leaving the keys out, but anything that reads these values would then lose them on Mono. Computing them from the filesystem gives the same folder the IIS mapping gave, without asking the host to map outside the application. Trimming matters because MapPath("~") can end in a separator, and GetDirectoryName would then return the application folder rather than its parent. MappedPathTilde and MappedPathDownload stay as they are, since both resolve inside the application.

The test has to reach this code the way a real host does, not through the fake context the other DashboardCall tests use. So it builds an HttpContext over a SimpleWorkerRequest rooted at /AB/Dashboard, and sets the ".appVPath" domain data so the runtime sees the same application path. Its MapPath override cuts the application path off the front of the virtual path and joins the rest to the physical directory. That only makes sense for paths inside the application, which mirrors the Mono behaviour I need to guard against. The cookie "L" is encrypted with the code that PrincipalInfo's non-public static GetCode returns, and it names principal 7, which the fake database answers with empty PrincipalID and Interface rows.

I need to watch side effects. The test sets HttpContext.Current and ".appVPath", and may leave principal 7 in ServerStaticFields.UserDic. So the finally block clears the app path and removes 7 from UserDic, and the other tests are not disturbed. Setting UseIpEncryption and UseSessionTokens to False keeps the cookie path plain.

The test should pin down three things. The first database command ends with the lookup "WHERE P.PrincipalID = 7 AND U.UserType = 10". DataHandler's answer is "{\"Result\":\"License not valid\"}", the licence check being in force. Then GetAllData, called right after on the same context, returns data containing "\"PrincipalID\":-10", the anonymous user. Writing a newline between the two answers lets me split them apart cleanly.